Redeeming a serial code that grants ゆるたま (real money) goes wrong when the server cannot be reached. The code is treated as used and the success message appears at once, even though the balance never goes up, so the player loses the code. The code should only count as used, and the "入手しました" message should only appear, after the server confirms the increase. If the request fails, the player should be able to enter the same code again later. Separately, the support e-mail's "Ver" line is empty and should show the app version.

In `EnterSendCode`, the "real_money" case fires `setRealmoneyUpdate` on the `Client` singleton with `exeUsingCodeSuccess` as the callback. It then breaks out of the switch and falls into the shared tail. As the comment I'm adding says, that tail is where the code is marked as processed and the completion message is shown, and it ends by clearing the input. Because the request is asynchronous, that tail runs before the server answers. `exeUsingCodeSuccess` only refreshes the user status and saves when the status is "OK". So a failed or unreachable request still burns the code and shows success.

I don't want to copy the tail's bookkeeping into the callback. Instead, the "real_money" case returns early after sending the request. When the server answers "OK", the callback re-enters `EnterSendCode` with a `realMoneyGranted` flag set, so that pass skips the request and runs the normal tail. This keeps one path for marking codes used and showing the message. The callback needs the `InputField` and the typed code, so I capture them in a lambda. I clear the field before the request, put the code back right before re-entering, and reset the flag afterwards. On a non-OK status nothing is marked, so the code can be retried. While I'm here, the e-mail's "Ver" line gets `Application.version` and a newline.

A test should stop the server, submit the code, wait, and assert that no message panel appears. Then it should restart the server, submit the same code again, and wait for "ゆるたま[5]を入手しました" and the updated balance. Submitting the code once more afterwards should be rejected as already used.